The entity classes in Rennoria.Entities expose their mapped properties as read-only. On this contact-record entity that covers ID, Business_ID, CustomerID, HumanResourceID, Contact, ContactDate, Content, Feedback, IsRemindNext, Nature, NextContactContent, NextContactDay, NextContactTime and Type. Application code can read them but cannot fill them in when it creates a new record or edits a loaded one, so values only ever come from the ORM. These properties need to be assignable from ordinary code. That should hold here and on the sibling entities as well, so that callers can build and update records directly.

Right now every property in this entity's Properties region has only a getter over its private backing field (_ID, _Business_ID, _CustomerID and the rest). The comment on ID says it is read-only and that its value comes from the ORM or from the NEWID() column default. The result is that code outside the class has no way to create a contact record with its customer, date, content or next-contact details filled in, and no way to change a loaded one. Whatever the ORM writes into the fields is all the entity ever holds.

The fix I want is a plain setter on each of these properties that writes straight to its existing backing field. I'm keeping the same get/set-over-field pattern rather than switching to auto-properties. The ORM's field mapping probably depends on those private field names, and the other entity files are getting the same treatment: a Product_ID/Price/Quantity entity, and a customer-like entity whose ID, UserID, AddressID, Name and date properties gain setters. The comment on ID becomes false once the setter exists, so it goes. I'm also leaving the backing field types alone.

ID is the one that needs thought. With a setter, a caller can assign a Guid before insert. If nothing assigns it, the value presumably stays Guid.Empty in code. Whether the ORM then sends that value or leaves the NEWID() default in charge still needs a look in the persistence layer. The same question applies to the foreign-key-style fields such as Business_ID, CustomerID and HumanResourceID. Setting them directly may or may not stay consistent with any related navigation properties, so that needs checking too.

A test should create this entity, assign every property, and read back the same values. It should also round-trip a record through save and load to confirm the ORM still fills the fields as before. Separately, it should check what happens to ID when it is left unset on insert.